Every time the logic monitor redraws its input and output values, a temporary label is created to render the text into a bitmap, and that label is never released. Frequent redraws leak native window and font resources, which can eventually exhaust handles. Rendering should release them.

The two drawing helpers that render logic values each build a label, set its size and font from CustomizableLogicIni.LAYOUT.GetLogicMonitorValueFont(), call DrawToBitmap with the joined text or strValue, and then simply return. The label exists only to produce pixels on the bitmap, so nothing holds it afterwards. Yet it is a disposable control, probably owning a window handle and GDI resources, and it is left for the finalizer. A monitor that repaints often therefore piles up undisposed controls.

The fix is to dispose the label right after DrawToBitmap in both methods. A using block would also cover exceptions thrown from DrawToBitmap. I still need to look at ChangeFont: if it hands the label a new Font, that font may need separate disposal, or it may be shared and must be left alone. A test, or a long repeated redraw watching handle counts, should show the count stays flat.